A transformation function entry only knows its curve by the display name string, and its parameters are known only by their name strings. Code that must act on a specific curve or parameter, such as drawing or evaluating the continuous transformation curves, has to match localized text. That breaks when the name comes in the other language. Each function entry should know which curve it is, whichever language its name is in. Each parameter setting should likewise know which transformation parameter it is.

Right now the function entry built from `funcName` and `parameters` only stores `FuncName` and `ParamContainer`. Nothing ties it to the `XForm` enum, whose members, such as `Logistic_Growth`, carry underscores that the display names lack. To resolve the curve, I strip the underscores from each enum name and compare it to the function name and to the alternate name that `TransformUtil.GetAlternateTransformName` returns. That covers a name arriving in either language. I guard a null `funcName` with an empty string. If nothing matches, `FuncType` keeps the enum's default. That is a real edge case, because an unmatched name probably reads as the first curve. I'm choosing this over a hand-written name table because the enum already lists every curve, so new curves are picked up for free.

For parameters I add an `XFormParameter` enum in the same `SuitabilityParameters` partial, numbered from 4701. The binary value added to `XForm` sits at 4700, so the two numberings stay apart. `ParameterContainer` gets a `ParamType` lookup from the parameter name, for example "MeanMultiplier" to `MSProperty1` and "InvertFunction" to `UseInvert`. It returns null for unknown names. Tests should pin down that every `XForm` resolves from both its English and alternate names, and that each parameter name maps to the right enum value.